When an evaluation is requested by a number that no evaluation has, and it is the first evaluation of a session so no header has been loaded, initialization fails on a missing header. It should report cleanly that the evaluation was not found, so callers can show a proper message.

In the init path, DsInfo.UserSql is derived from DsInfo.Header.Beschreibung: if the description is non-blank and starts with SELECT, it becomes the user SQL, otherwise an empty string. That first dereference assumes Header is set. When the requested evaluation number matches nothing and no earlier evaluation filled the header, Header is null and this line throws a null reference instead of letting the not-found handling run. Making the first access null-conditional is enough. The later accesses in the same expression only run once the IsNullOrWhiteSpace check has passed, which needs a non-null Header. A null header then gives an empty UserSql and init can go on. Whether it then reaches the proper not-found result still needs a look.

A test should reproduce exactly that session state. It initializes globals, clears DsInfo.Header, and calls Init with an evaluation number nothing uses. Then it asserts that elOk is false and that ecMessage starts with the _t1054_auswertung_nicht_gefunden resource text.